The combat test file, and the race, mode and menu tests next to it, still carry job codes. Each method name starts with a code such as R5_ or M3_, and each header comment says "Jobs R5 to R7, R17, R18, R20 and R21" or something similar. Those codes come from an outside planning list. In test output they mean nothing to a reader and just add noise.

I want the test names and headers to describe the behaviour alone, so a failing test is understood by its name. The test bodies and the coverage should stay exactly as they are.

Today every Fact in CombatTests is named with a job prefix followed by a plain-language sentence, for example R5_rockets_home_and_hit_the_minigun_draws_trails_and_ammo_comes_from_upgrades or R20_fps_display_shows_frame_time_and_rate. The header comment lists which jobs the file covers, and then the subjects: weapons, collisions and wrecks, AI rivals, radar, health bars, FPS and effects. The sentence after the prefix already says everything useful. The prefix only points at a numbering that readers of the test run have no reason to know.

The fix is to drop the prefix and capitalise the first word of what remains. That gives Rockets_home_..., A_ram_damages_..., Rivals_chase_..., Radar_puts_..., Health_bars_face_..., Fps_display_... and Hit_effects_switch_off_.... I also shorten the header to just the subject list. I considered keeping the codes in a Trait or in a comment above each test, so they can still be traced. But the aim is to stop exposing that numbering at all, and a Trait would keep it in the runner output. The descriptive names are already unique, so nothing is lost by removing them.

Because the job numbers run across files, the same rename has to happen in RaceTests (R1 to R4), ModeTests (R8 to R16 and R19) and MenuTests (M1 onward), along with their header comments. That keeps the suite consistent. I need to check that no stripped name collides with another test within its class. I also need to check whether anything else refers to these methods by name, such as filters in scripts or documentation. That still needs a look. Xunit finds tests by the Fact attribute, so discovery itself does not depend on the names.

No behaviour changes. The bodies, the PlayerPrefs setup, the Race and Go calls and the assertions all stay as they are. There is nothing new to test. The check is that the suite builds and the runner lists the same number of tests as before, each with its new name, and that they pass as they did.